Saving an edit to a stock document fails with a stale-checksum conflict whenever another document has moved the same item since this one was read. The document's own rows have not changed. Only live item figures such as on hand, order point, min/max and case quantity have changed. An unrelated document touching the same item should not make an edit look out of date.

ComputeChecksum serializes the whole FirebirdStockDocument to JSON and hashes it with SHA256. Before that it blanks the fields that are not stored or belong to a single request: Checksum, ExpectedChecksum, UpdateItemPrices, ItemPriceChanges, LogServerRecorded, and the per-line PreviousCaseCost and PreviousCaseQuantity. Each line also carries CaseQuantity, OrderPoint, MinimumOnHand, MaximumOnHand and OnHand. These are probably read live from the item rather than from the document's rows. When a second document receives or issues the same item, OnHand shifts, the reread hash differs, and the optimistic check rejects the edit. The fix is to zero those five fields as well, in the same `with` expression that already clears the previous-case values.

I could instead exclude these fields from serialization, but that would also hide them from API output. Normalizing only inside the checksum keeps the payload intact. The doc comment and the inline comment need updating too. The rule is now "not from the document's own rows", not "not from the database". The test should save a second document for the same item between reading and editing. It should then assert that the edit succeeds, that the balance reflects both documents, and that deleting both restores the starting balance.